Adding a new client from the client form can fail when the client table has a binary column. The form fills every empty column with a default so the required-column rule is met. Binary columns get no usable default, so the new row is never created. New clients should save regardless of which binary columns the table has.

When a new client row is built, the loop over dtClient.Columns fills every DBNull cell. Strings get "", Date columns get URServices.UtilitiesService.G_dtSysNow, and everything else goes through Convert.ChangeType(0, col.DataType). That last branch only works for numeric-like types. For a Byte() column, which is probably something like a row version or image field, converting an integer 0 to a byte array throws. Adding the client then breaks before dtClient.Rows.Add. I am adding an explicit Byte() branch that assigns an empty byte array, boxed with CObj like the Date branch, so the If chain's type still matches.

While I am here, I read G_dtSysNow once into a local before the loop. Every Date column then gets the same timestamp instead of one call per column. Other column types could still fall through to ChangeType, for example Guid or Boolean. Boolean converts, but Guid would still throw, which is worth a look. A test should create a client on a table with a varbinary column and check the row is added with an empty array and matching dates.